The factory method that ItemsGroupingFieldCollection passes to its base constructor is named createAggregate, but it builds ItemsGroupingField instances, not aggregates. The name misleads readers and should describe what the method actually produces, with no change in behaviour.

ItemsGroupingFieldCollection derives from PropertiedCollection<ItemsGroupingField>. Both of its constructors, the one taking a name and the one taking a PropertyCollection, hand a private static factory to the base. That factory switches on properties.PropertyName, and its doc comment says only "Sum" is recognized and any other child name produces null. Its return type is ItemsGroupingField, yet it is called createAggregate, which looks like a leftover from some aggregate collection. Anyone reading the constructors would expect aggregates to be built here.

The fix is a pure rename to createItemsGroupingField, updating both constructor call sites. The method is private, so nothing outside this class can reference it and no other file needs changing. The switch body and the null fallback stay exactly as they are. No new test is needed beyond confirming that the project compiles and that existing collection tests still behave the same.